Restore Layout on the Subcontractor Comparison item view, and on the other grid views, relies only on the event broker and has no direct access to grid layout handling. The shared restore-layout base class now needs a grid layout manager, so each Restore Layout action has to supply one. Otherwise restoring a grid's layout cannot work consistently across views.

The RestoreLayoutAction for the Subcontractor Comparison item takes the client event broker, the security provider and the product edition provider, and passes all three straight to its base. The shared restore-layout base is probably gaining a dependency on IGridLayoutManager, from the ClientInfrastructure.Interfaces namespace, so that layout restoration goes through one manager. Once that happens, every derived action that forwards to the base has to hand the manager on, or it will not compile.

I could have the base resolve the manager itself through a service locator. That would hide the dependency, though, and break with the constructor injection these actions already use. So I add IGridLayoutManager as a constructor parameter right after the event broker, matching the base's parameter order, and add the using for the Interfaces namespace. The action does nothing with the manager except forward it. The same edit is needed in the RestoreLayoutAction classes for code detail, spreading, managed defines, resource calculation sheets and the cost estimates, and any other derived classes still need a look. A test should build the action with a mocked manager and check that restoring the layout calls into that manager.